In our XPO database classes, when an operation that starts its own transaction fails, the error is rolled back and then silently swallowed, so callers think the operation succeeded. Also, an early exit for a negative Oid leaves that self-started transaction open. Failures should surface and transactions should always end.

In three of these methods the catch block does two different things depending on isTransaction. When the method owns the transaction (isTransaction false), it calls Session.RollbackTransaction() and then returns normally, so the exception is lost. When the caller owns the transaction, it rethrows without rolling back. The effect is that callers of a self-contained save or delete get no sign of failure. The fix is to keep the conditional rollback and make the rethrow unconditional, so the exception always propagates. I'm keeping `throw e` as it is, even though that resets the stack trace, because this task is about propagating failures and not about changing how the exception is rethrown.

The third method returns early when Oid < 0. This happens inside the try, after the transaction has probably already been started for the non-transaction case, so that transaction is never closed. That branch needs the same conditional rollback before it returns.

Tests should check three things. A failing operation with isTransaction false rolls back and throws. With isTransaction true, it throws and leaves the transaction to the caller. A negative Oid with isTransaction false leaves no open transaction.